Some EPUB books convert wrongly. When the package file and its pages sit in a nested folder rather than the usual top-level one, the found pages are lost. Pages whose file names overlap (one name ending in another) can be matched to the wrong page, giving wrong or missing output.

When the folder search finds subdirectories, it calls iterateFolders(dirInfo) again on the same directory and throws away the DataTable it returns. So whatever is found deeper down never reaches tempDt. I want to walk each entry of dirInfo.GetDirectories(), call iterateFolders on it, and take its table into tempDt when it has rows. That way an empty branch cannot overwrite a real result. If several subfolders return rows, the last one wins. That seems acceptable for a book with one package, but it is worth keeping in mind.

The path matching also has a flaw. It checks whether the stored row value Contains the file name taken after the last DirectorySeparatorChar of m_xHTMlPath. A name like "1.xhtml" matches "11.xhtml", so a row can be set to the wrong path. Comparing Path.GetFileName of the row value for equality with that name fixes this. Note that the comparison is case-sensitive.

The test helper needs a way to put the package in a folder other than OEBPS. Tests should cover a nested package folder and page names that share a suffix, and check that each page resolves to its own file.